In the deck editor, taking a copy of a collection card into the edited deck sometimes leaves that deck entry without its name and other text. This happens when the entry's UI is hidden. The entry should show the correct name and text once the card is in the deck.

When DecreaseCardCount moves a copy from the library into the deck, it raises LinkedDeckCard.TempNumberInDeck. If that number is now above zero, it collects the Text components under LinkedDeckCardUI's first grandchild and writes the card name into cardDescriptions[0]. The comment there explains the reason: LoadDeck fills in text only for cards that are already in the deck. The collection uses GetComponentsInChildren<Text>() without arguments, which skips inactive objects. A deck entry for a card that was not in the deck is probably still inactive at this point. In that case the array comes back short or empty, and indexing it either fails or writes into the wrong field.

The fix I want is to pass true so inactive children are included. That keeps the index positions the same no matter what is visible, which is the same approach as the hidden reserve pile count in FingerTap. The alternative of activating the entry first would change the order in which objects are shown, so I prefer not to. A test should add an available copy of a card that is not yet in the deck and check that the deck entry's first text is the card's name.